BetterAppSyncClient no longer fits the shared AppSync object model. It still uses the old auth enum spellings, an auth-options constructor argument, the old payload and authorization classes, and an exception callback name on Subscription that the model no longer uses, so the client does not build against it. I want the client to accept a Header (host, API key, auth type) and to use AuthType.UserPool and AuthType.APIKey. The subscription start message should carry the full subscription query as JSON, and errors should still reach each subscription's optional exception handler. Until this is fixed, nobody can open a subscription.

Right now the client is built around names the model has moved away from. The default constructor sets the type to AuthType.USER_POOL. The options constructor takes an AuthOptions and reads jwtToken or apiKey depending on Options.type. ConnectWebsocket defaults to USER_POOL and skips the receive loop when the type is API_KEY and there is no key. The start message is an AppSyncPayload whose data is only subscriptionQuery.subscription, with an Extension wrapping a QueryAuthorization. Subscriptions store their error callback as ExceptionAction. The other model pieces now use different names, so every one of these references is out of step.

The fix is mostly renaming, plus one real change of input type. The options constructor should take a Header. Header now keeps host, apiKey and its private headerType, and exposes `type`, so `(type = Options.type) == AuthType.UserPool` keeps its shape. For the user pool token I read Options.Authorization. I still need to confirm that Header really has an Authorization member, because I only know about the fields its constructor fills. I could have kept AuthOptions and converted it into a Header. That would leave two parallel ways to describe auth, so I am moving the constructor to Header directly.

The payload is the one place where behaviour changes and not just names. data becomes JsonConvert.SerializeObject(subscriptionQuery), meaning the whole query object as JSON, where before it was just the subscription string. That is probably what the realtime endpoint expects, since QueryOptions now builds a Subscribe with query and variables for the same purpose. I should check what subscriptionQuery actually is at this call site so the serialized shape is right. The authorization object becomes BetterAuthorization, whose key field is spelled apiKey. Unless that class sets an explicit JSON property name, the serialized field name changes too, and that needs a look against what the service accepts.

Several behaviours have to survive the renames unchanged. Auth types other than UserPool and APIKey still store neither a token nor a key. An APIKey client with a null key still connects and sends the init message but never starts the receive loop. The error path still deserializes a RequestState and calls SubscriptionExceptionAction with the null-conditional operator, so a subscription without a handler quietly drops the error. Unknown ids still get logged. Teardown still clears both actions. The Subscription class also has to rename its field to SubscriptionExceptionAction, and any caller that builds the client with AuthOptions has to switch to Header.

Tests should cover the following. Building the client with a Header of type UserPool stores the Authorization value as the token. Building it with type APIKey stores the key and no token. The GQL_START message has data equal to the serialized query, and its authorization block carries the host, the token and the key under the expected field names. A subscription error with a registered handler reaches that handler, and one without a handler raises nothing. With APIKey and a null key, the receive loop is not started.